The game setup hub no longer fits the pre-match test model it is given. The test runner now reports tests in the hub's own data contract shape, where a test that succeeded is one that was executed and passed rather than one in a success state. The pre-match test service client still expects its own test type. Sending test results for a fixture has to keep working: only tests that actually ran and passed should go to the service. Building the club logo image info must also match the data contract's settable properties.

Today the hub imports the service-side PreMatchTests namespace. When it sends results it takes preMatchTestsRunner.GetTests(fixtureId), keeps tests whose State equals TestState.Success, and passes that array straight to preMatchTestClient.SendTestResults along with the application info, local system info, internet type and statisticians. Elsewhere it builds the logo ImageInfo through a constructor with base64 and format arguments. Once the runner and the hub's subscriber, which now receives PreMatchTestsStatusUpdatedEventArgs, move to the DataContracts.PreMatchTests types, neither the filter nor the call to the client compiles.

In the contract model, success is split into two things: State is Executed, and the Passed flag is set. So the filter becomes State == TestState.Executed && t.Passed. A test that ran but failed, or one still pending or running, stays out, which matches the old intent of sending only successful results. I don't bring back a Success state on the contract, because the contract describes state and outcome separately, and the client UI probably relies on that split.

The service type is not the contract type, so I convert at the point of sending rather than making the client take contract types. The service client belongs to a separate library, and the statistician translator class in the hubs project already does this kind of mapping. A new PreMatchTestsModelTranslator.Translate maps each test. It carries Type and State over by name with ConvertTo, copies Data and Passed, and gives an empty Values dictionary. The edge case is names: if the contract and service enums differ in any member name, ConvertTo probably fails at runtime. The service TestState still needs a look to confirm it has an Executed member.

The import of the contract namespace replaces the service one in this file. The file also imports the Hubs.Licensing namespace, which now holds the licence-details helper. ImageInfo in the printing contracts is built with an object initializer setting Base64 and Format, and the data URI text stays as it is. A test should check that failed and unexecuted tests are not sent. It should also check that each translated test keeps its type, state, data and passed flag.